The shared UI flag `UI.butt` is an unclear name. It actually signals that a pressed button has been let go and its action should fire. The parameter `u0` on `ButtonPick` is just as opaque. Both should read for what they mean, across every screen and the in-game controls, with no change in how buttons behave.

`UI.ButtonPick` tracks a press through `Click`. When no touch or mouse button is held and `Click` is 1, it sets `butt = 1` and clears `Click`. Otherwise it nulls `button` and zeroes `butt`. Every caller checks for its button name together with `butt == 1`, plays a sound, then clears `button` and `butt`. So `butt` means "released this frame", and I'll rename it to `released`. The int parameter `u0` only selects the picking branch when it is 0, so it becomes `mode`.

This is a rename only. I'm keeping the int type and the 1/0 values rather than switching to a bool, so the comparisons stay identical and the churn stays small. Every reference has to move at once, or the build breaks. That covers Screen1, Screen2, this Screen3 with its back and ok buttons, and all the door, camera, toot, pause, resume and quit handlers in Control. A search for any remaining `UI.butt` should come up empty. A test should confirm that a press followed by a release still fires each button exactly once.